Test fixtures across the DB test project each seed rows by appending "SELECT CAST(SCOPE_IDENTITY() AS int)" to an INSERT and converting the result with Convert.ToInt32. This is copy-pasted boilerplate. One shared way to insert a row and get its new identity back is wanted.

Right now the Class helper in this fixture runs db.Execute on the ItemClass INSERT with "; SELECT CAST(SCOPE_IDENTITY() AS int)" tacked onto the end, then passes the scalar through Convert.ToInt32. Other fixtures do the same thing, either inline or through private Add(sql, params) wrappers. Every copy has to get the separator, the cast and the conversion right. I'm moving that into one db.Insert(sql, params) call on the test database helper. It takes the plain INSERT text plus name/value pairs and returns the int identity. That way the suffix and conversion live in a single place, and the local Add wrappers can go away.

For this file, Class drops the suffix and the Convert call and passes the bare statement with "@c", code. The column list and values stay the same. The helper probably needs to keep the SELECT in the same batch so SCOPE_IDENTITY stays in scope, and it should throw if nothing comes back. A quick test should check that two inserts in a row return distinct ids that match the rows read back.